The skill tree UI code is harder to read than it should be. The two node collections are named `children` and `children2`, which hides that one is the deceiver tree and the other the hunter tree. The skill-point formula wraps an integer division in a floor call that does nothing. The connector angle is built from a hand-written radians-to-degrees factor. I'd like this file tidied up to match the naming cleanup in the other UI scripts. Points, node setup and connector layout must behave exactly as before.

Setup gathers the `SkillNode` components under `DecieverHolder` into a variable called `children`. It runs `Init(DeceiverNodeLookup)` on each node, then `ResolveSiblings`, then `CreateConnections`. It repeats the same steps for `HunterHolder` using `children2`. Those names say nothing about which tree each collection belongs to, so I'll rename them after the holders they come from. I'm leaving the `DecieverHolder` field alone despite the spelling. It is probably a serialized inspector reference, and renaming it could drop the link in the scene, so it needs a separate check before anyone touches it.

The points line computes `player.Level / 5`, which is probably an int division, then passes the result through `Mathf.FloorToInt`. The division has already truncated by that point, and converting a whole number to float and flooring it gives the same whole number back. So the call only suggests a rounding step that never happens. Dropping it keeps the value the comment describes: level 23 gives 8 points, and a selection costing 3 leaves 5. If `Level` turned out to be a float, this reasoning would fail and the line would no longer give an int. I need to confirm the type first. The result can still go negative when the selection costs more than was earned, exactly as before.

For the connector rotation, `180 / Mathf.PI` is the constant Unity already provides as `Mathf.Rad2Deg`. Switching to it states the intent, and any difference is at most float rounding, which won't show on screen. Position and size stay as they are.

Tests should check that level 23 with a selection costing 3 gives 5 points and prints "Skill Points: 5". They should also check that both trees still initialise from their own lookups, and that a connector between two nodes gets the same angle as before.